The returns research tests check that opening a found item on Find Return shows the item's actions without the matches. They never check what the item control's Back button does afterwards. Users expect Back to return them to the matches list, and on Find Return it should also release the reservation taken when the item opened. Find Document opens items in the same control, so its Back needs the same check. Without this coverage, a regression that strands users on the item or leaves it reserved would go unnoticed.

The existing Find Return test searches on ReturnsSite, selects item 9201 (240.50) and asserts three things: "Assign - Research" appears, grdMatches is gone, and the view count rose by one. It stops there. It says nothing about the item reservation, and nothing about leaving the item. So the round trip back to the matches is untested, and so is the cleanup that should come with it.

I want to extend that same test rather than add a new fixture, because the state I need is already set up at that point: an opened item 9201. I'll count rows in _InUse where ReturnItemID = 9201 through WebSite.Scalar and assert there is exactly one while the item is open. I'll then post the control's Back button, found as businessQueueItemControl$btnBack via w.Name. After that, grdMatches should be back, "Assign - Research" should be gone, and the count should be zero. Checking the count both before and after matters. Checking only the zero afterwards would pass trivially if opening never reserved the item.

Next I'll cover AMP/AMP_X9FindDocument.aspx in the same test. It hosts the same item control. I'll open it, search with the same low and high amount of 240.50, select the first match, and confirm the item actions appear. Then I'll press Back and check that the matches return and the actions disappear. As I understand it, Find Document does not reserve or release the item the way Find Return does, though that still needs a look. So I won't assert anything about _InUse there. I'll only pin the navigation, and note in a comment that it does not release the item. Finally, the class summary should mention that Back returns to the matches on both pages.